The monitor view listens to the main window's MonitorManager events but never stops listening. Once the view leaves the screen, it keeps reacting to every interval tick and enable change, and the manager keeps it alive. A removed view should stop receiving these events. A view shown again should receive each event exactly once.

Today the Monitor view's Loaded handler only finds the MainWindow and applies the current Enable state through MonitorManager_ChangeEnable. Nothing ever unhooks IntervalEvent or ChangeEnable. Because MonitorManager outlives the view, every view instance that was ever created stays referenced and keeps running its handlers after it leaves the visual tree. The GraphEdit view has the same issue with IntervalEventExit, so I am handling both views the same way. I still need to check where the subscriptions are made today, probably in the constructor, so I don't leave a second, unmanaged one behind.

I am tying the subscriptions to the Loaded and Unloaded events, not to the constructor. A view that is unloaded and then loaded again must get its handlers back. Loaded can also fire more than once for the same instance, so I remove each handler before adding it. That keeps exactly one subscription and avoids a separate flag. Unloaded removes the handlers, and it returns early if MainWindow is null, as can happen during shutdown. A test should load, unload and reload a view, then check that each event reaches it exactly once while it is loaded and never after it is unloaded.